A checkpoint trigger can throw when a car the local player does not own drives through it, especially before the local car has touched any checkpoint. Remote cars passing checkpoints should simply be ignored, and the local car's checkpoint and lap counting should work as before.

In OnTriggerEnter, playerTransform and playerScript are assigned only when the entering object's root networkView.isMine is true. The due-checkpoint test then evaluates its left side first: it calls playerTransform.GetComponent<player>() and indexes checkPointArray with playerScript.currentCheckpoint. The isMine check comes last. So if a remote car is the first thing to enter a checkpoint, playerTransform is probably still null and the lookup throws before ownership is ever checked. Even when the references are set, the array lookup runs pointlessly for remote cars.

I only swap the two operands so isMine comes first. C#'s && short-circuits, so the lookup runs only for the owned car, and by then the line above has just assigned playerTransform and playerScript. Guarding with an early return would work too, but reordering is the smallest fix and keeps the logic identical for the local car. The redundant GetComponent call can stay. A test should have a remote car enter a checkpoint before the local one and expect no exception. It should also confirm that the local car still advances currentCheckpoint on the due checkpoint.